The test harness cannot yet drive the plug-in the way Navisworks does. Its handle is created on its own, so ribbon commands, custom mouse tools and clicks in the view never reach the real bridge. We want tests that run ribbon commands and click the demo scan in a top view, then check clipping. We also want a way to capture what the native code prints to standard output.

Today the shared host fixture builds a bare `CloudworxHandle` the first time it is asked. Nothing registers the plug-in assembly with `Application.Plugins`, so `FindPlugin("CloudWorxRibbon.ADSK")` has nothing to find. The handle the fixture returns is also not the one the plug-in code reads through `CloudworxBridge.mHandle`, so a tool set through the ribbon would never be seen by the fixture's handle. To fix this I register the assembly of `CloudWorxRibbon` and then create the bridge the way the host does, through `Module1.CreateCloudWorxBridge(null)`. I then take the fixture handle from `CloudworxBridge.mHandle`, so the tests and the plug-in share one instance. Building a second handle by hand would bring the mismatch back. Driving the tools this way also exposes an ordering problem: `DefineLimitBox`, `SliceClipping` and `SectionClipping` set `CurrentMouseTool` before `SetCustomTool`, and setting the custom tool probably resets the current mouse tool. They need to set it after.

For native output, `Console.SetOut` would only catch managed writes. So I redirect file descriptor 1 with libc `dup`/`dup2`, calling `fflush(NULL)` before and after so buffered C output lands in the right place. I restore the saved descriptor in a `finally` block and close both descriptors. The temp file is opened with write-only flags and is not truncated, which is fine because `GetTempFileName` creates it empty. The tests should pin the drawn point counts after each click, the custom tool id once a command has run, and the return to `NONE` after a tool finishes or Escape is pressed.